The repository's XML load and save methods in the storage layer open a FileStream, serialize or deserialize, and then close the stream by hand. When serialization or deserialization throws, the close never happens. The handle stays open until finalization, and the file stays locked against later opens, deletes and retries in the same process. Every path out of these methods, normal or exceptional, should release the file handle at once. That way a failed write or a corrupt entry file does not leave the repository's files locked.

Three places follow the same pattern: the method that saves the RepositoryData config, the method that saves a RepositoryEntry, and the method that reads a RepositoryEntry back. Each creates a FileStream, builds an XmlSerializer, calls Serialize or Deserialize, and then calls fs.Close(). One comment even admits the problem: if Serialize throws, the stream is never closed. The cause is that Close sits on the success path only. Any exception from the serializer, such as a type it cannot handle or malformed XML on read, skips it. The handle then leaks until the GC finalizes the stream, and until then a later File.Delete or CreateNew on that path can fail.

I'll wrap each stream in a using block so disposal happens on every exit. I prefer this to a try/finally with Close because it is shorter, it is idiomatic, and it disposes even if the constructor succeeds and the serializer constructor throws. I'm keeping the Delete-then-CreateNew sequence as it is. That means the old file is still gone if serialization fails, and I'll correct the comment to say that: the stream now closes, but the old contents are lost. Writing to a temporary file and swapping it in is a separate change. In the read path, entry is assigned inside the block, so when the file is missing it still keeps its incoming value, and when deserialization throws it is left unchanged.

A test should make Serialize or Deserialize throw, for example by loading a corrupt entry file. It should then check that the file can be opened exclusively or deleted right away. Other storage code that opens container files probably needs the same review.